The device-list poller in Apex.Remoting cannot be restarted. After StopPolling, calling start again on the same instance leaves the new polling thread waiting on an event that no longer works. The first restart also exits straight away because the stop request is still set. Separately, ForcePollRoundtrip can start a refresh on the caller's thread while the polling thread is already mid-round, whenever the interval has elapsed. We want stop and start to be repeatable on one instance, and forced refreshes never to overlap a running round.

Right now StopPolling joins the polling thread for up to 1000 ms and then closes mPollRoundTripEvent. The comment there already admits the problem: a restarted thread would wait on a closed handle. The start path creates a new thread from RefreshDeviceListThreadTrg but never clears mShouldStop. So even with a live handle, the new thread probably sees the old stop request and quits. The timer callback wraps mPollRoundTripEvent.Set in a try/catch because the event could be closed while the callback was pending.

I'll reset the event instead of closing it, so the handle stays usable. Resetting also drops any wake-up left over from the stopped run, so a restart doesn't fire an immediate round. mShouldStop goes back to false just before the new thread is created. The try/catch in the timer callback can stay, but its comment should no longer talk about a closed event. Disposal of the event probably belongs with the object's lifetime, and I should check whether any dispose path closes it. Also, Join(1000) can time out. If the old thread outlives it, resetting mShouldStop on restart could revive it, and that needs a look.

In ForcePollRoundtrip, the current condition lets the interval branch bypass the isRefreshActive check, so RefreshDeviceList can run on the caller's thread concurrently with the polling thread. I'll require !isRefreshActive for both triggers and update the summary to match. Tests should cover several things. Stop then start on one instance should keep polling. A restart should not run a spurious immediate round. A forced call during an active round should do nothing, whether or not the interval has elapsed or ExcludeNET is set.